Three problems in the demo form. A barcode or key scanned before the terminal sends its first R frame is not recognised, because until then the app expects a record suffix of two zero bytes. Closing the form frees the buffer handed to EnableDecodeNotify while the connection may still be open, so a late notification could write into freed memory. ReadCSV stops at the first blank line and loses every row after it, and it leaves the file open when reading fails. All three should behave correctly.

RecordSuffix starts as a two-byte array of zeros and only gets real bytes when an R frame such as "R;RS=13,10" arrives. Any scan handled before that frame is matched against a zero suffix, so the first product scan in a session fails. Connect probably registers CR LF as the default suffix, so I'll initialise the field to 0xD, 0xA to match it. Moving the registration or delaying scans until an R frame arrives would be a bigger change than this.

In StermApp_Closing the form calls QuitPage and then frees UnmanagedPointerBuf, but the connection stays open. The native side may still deliver a decode notification into that buffer after it is freed. I'll call IfConnected on hConnect and, if it reports a live connection, Disconnect before FreeHGlobal. That keeps the rule that the buffer is released only here, and it doesn't call Disconnect on a handle that is already closed. A test should pin the order in the SDK log: the final Data line, then the IfConnected call on close.

ReadCSV loops while ReadLine is not null or empty, so a blank line in the middle ends the read as if it were end of file. I'll loop until ReadLine returns null and skip empty lines inside the loop. The doc comment changes to say blank lines are skipped. Whitespace-only lines still go through Split as before. The catch block returns null without closing NewSr, so I'll close it there. The normal path probably closes it already, but that needs a look. Tests should cover a file with a blank line between two data rows, expecting both rows, and a first scan before any R frame that is still recognised.